Scanning a blackbox without first choosing its input or output monitors does not work. When either side is left unchosen, the resulting building topology has no monitor list for that side, and deriving the recipe topology can then fail. The monitor lookup also seems to report the wrong identifier for the belt a monitor watches, so monitors are never matched to their lanes. A scan with nothing chosen on one side should simply use the lanes it finds. A belt that matches no monitor should not abort the scan, so partially configured blackboxes can still be analysed.

GetMonitorEntityIdByBelt walks the belt run from a monitor's belt through beltPool, following nextBeltId, until it reaches the component whose entityId equals the monitor prebuild's refId. At that point it returns beltId, the index into beltPool, rather than the entity id. Every caller compares the result against entity ids in inputMonitorEntityIds and outputMonitorEntityIds. Belt ids and entity ids live in different spaces, so the comparison almost never matches. The fix is to return beltComponent.entityId. A good test builds a two-piece run where the belt ids and entity ids clearly differ and checks that the entity id of the watched piece comes back.

When the topology is built, inputMonitorEntityIds and outputMonitorEntityIds are set straight from oriInputMonitors and oriOutputMonitors. Those are probably the caller's chosen monitors, so they are null when nothing was chosen. The lanes the scan discovered already sit in selectedInputMonitors and selectedOutputMonitors, and those fill the belt-id fields. I will fall back to the discovered lanes with a null-coalesce. Scanning with nothing chosen on a side then means "take what you find", which is what the task asks. One alternative is to reject a null side up front, but that would break the unchosen-side workflow the user wants. A test should scan once with null inputs and once with null outputs. It should confirm the monitor ids are filled, and that with null outputs they equal the output belt ids.

In the recipe-topology derivation, the loops over num6 and num10 advance until the looked-up monitor id equals an entry in the monitor array. Nothing bounds them. If no entry matches, they index past the end and throw, and the old wrong lookup made that outcome likely. Even with the lookup fixed, a belt can still have no matching monitor. So I will bound both loops by the array length and write maxInputs or maxOutputs only when a match was found. An unmatched lane then keeps whatever value it had and the scan carries on. The rest of each loop body, the pass over the belts, runs as before.

Nearby code needs a look too. The validity check on the topology should tolerate null monitor sets. Source export and import should record whether each topology exists instead of always reading one back, so a reset source round-trips. Context Reset should also clear passCount. The scan test should additionally pin a maxInputs value that only comes through a correct monitor match.